Pet buffs on skills are applied wrongly. Today, iterating the pet buffs stops at the first buff where the account has any other nonzero pet in battle, and every buff after it is silently dropped. The intent is that each buff applies only when its own pet is currently in battle, and otherwise is skipped on its own. Separately, a transform hero's auto skill whose config has no SkillAction crashes the skill path. It should simply play no action.

In the pet buff loop, havePet is set when some entry in Single<CAccountData>.Instance.currentPetID is nonzero and differs from PetBuff.Value.usPetID. When that is true the loop breaks. So the check is inverted: a pet that is not the buff's owner counts as a match. It also uses break where it needs continue, so one unmatched buff ends processing for all remaining buffs. I'm flipping the comparison to equality so havePet means "this buff's pet is in battle". I'm also skipping with continue when it is false, so the other buffs are still evaluated. A zero in currentPetID is still ignored. If usPetID happens to be 0, it can never match, which seems right for an empty slot.

In the TransHero auto-skill branch, the code only guards NewCfg against null and then reads NewCfg.SkillAction.ActionName. A config without a SkillAction throws there. Returning early in that case also skips the ActionLock call, which is fine because there is no action duration to lock for. Charc.DoSkill has already run before the check, so the skill itself still fires.

Tests should cover these cases:
- buffs for an in-battle pet apply;
- buffs for an absent pet don't;
- a non-matching buff earlier in the list doesn't block later ones;
- an auto skill with a null SkillAction doesn't throw.